The master forms page has several robustness problems. It crashes when the user's menu list is missing. The loading overlay can stay on screen after an error or after a sync call. Repeated updates stack duplicate message handlers. Flipping the check-in/check-out switch changes the forms type even while "show all" is on. Users should get a page that loads cleanly and behaves consistently.

When the page sets `btnSaved.IsVisible`, it calls `ToLower()` directly on `UserConstants.userid.fsmenuslist`. A user with no menus configured gets a null reference there, so I coalesce it to an empty string. The saved-forms button then simply stays hidden. Two catch blocks call `DisplayAlertMessage` without first hiding the loading indicator that `ShowAlertLoading` put up, so an exception leaves a spinner over the page. I hide it in those catch blocks. I also hide it after the `SyncTransactionData` call is kicked off. That branch never dismisses the spinner itself, and I don't want the user to sit behind a spinner while the sync runs.

The update handler calls `MessagingCenter.Subscribe` for "MasterFormUpdateCompleted" each time it runs. Running it repeatedly attaches extra callbacks, so the completion logic fires more than once. Unsubscribing right before subscribing is the simplest idempotent fix. It avoids tracking a flag, and it is harmless when nothing is subscribed yet.

In the check-out toggle handler, `_formsType` is currently overwritten even when `switchShowAll` is toggled on. An early return when show-all is active keeps the "all" view intact. Tests should cover a null `fsmenuslist`, a single completion callback after several updates, the spinner being hidden on an exception, and a toggle with show-all on leaving `_formsType` unchanged.